The selection convenience overloads in the editor wrapper (SelectAll, SelectCrossingPolygon, SelectCrossingWindow, SelectFence, SelectWindow, SelectWindowPolygon) forward to their filter-taking versions using explicit casts of null to SelectionFilter. This is noise that makes simple delegating methods harder to read. The wanted result is plain null arguments, with every method calling exactly the same overload and behaving exactly as it does today.

Each no-filter overload delegates to its sibling that takes a SelectionFilter, passing (SelectionFilter)null. SelectAll() calls SelectAll with a filter, SelectCrossingPolygon, SelectFence, SelectWindow and SelectWindowPolygon add a null filter as the last argument, and SelectCrossingWindow(pt1, pt2) calls a four-argument form with a null filter and false. The casts only matter when a bare null could fit more than one overload. Here the argument count, and the Point3d or Point3dCollection arguments that come first, probably already pin down the target, so the casts add nothing. I'm only dropping the casts. I'm not reworking these as optional parameters, because that would change the public API that callers bind against. The mixed use of "this." (SelectWindowPolygon calls without it) stays as it is.

The one real risk is overload resolution. If any of these names has another overload with the same number of parameters and a reference type in the filter position, a bare null turns into an ambiguity error or binds to a different method. I still need to check every overload set in the class, including the four-argument SelectCrossingWindow, before I settle on this. A clean build rules out an ambiguity error but does not by itself confirm that the same overload binds. A test should check that each no-filter method gives the same result as calling the filter version with a null filter.